Every test class that needs a signed-in player in the lobby writes its own sign-in routine: it marks today's sign-in on the stub server, steps until login succeeds and the play-mode window shows, then taps normal mode. The run, replay, level and network tests each carry a slightly different copy, with different waits and different stepping helpers. The copies are already drifting apart, and a fix to one leaves the others broken. I want one shared way for all these tests to reach the lobby, so they behave the same and stay easy to maintain.

Today `Run()` in the run tests reaches the lobby on its own. It sets `signInDate` to `StubServer.Today` for player1, uses `StepUntil` to wait for `UserData.IsLoginSucess` and "ShowPlayModelWindow" on screen, waits a second, taps `ControlModelChooseWindow.Button_NormalMode` and waits again. The replay tests do the same thing in a static `Lobby()`. That version goes through their own `Until` and `Engine.Run(1)` and also unlocks forest levels up to 3. The level tests do it in a `Lobby(bool guideDone)` that sets the guide key after the tap. The network tests keep a private `Until` built on a `Stopwatch` that sleeps between frames, which duplicates what `StepUntil` does. None of this is specific to the class it lives in, so it should live once in `GameTest`.

My plan is a single `InLobby()` on the base class, and each test calls it. I keep whatever is particular to a class next to its call. The replay menu still unlocks levels 0–3 and saves them, now right after `InLobby()`. `LevelChoice` absorbs the old `Lobby` and sets `GuideService.DoneKey` before entering the lobby. That order seems safer, because the guide check probably runs when the lobby appears. I don't try to give `InLobby` a parameter for every variation. Unlocking and guide state are the concern of the tests that need them, and flags would just rebuild the drift inside one method. The network tests are the exception. `SignedIn` deliberately skips today's sign-in, so the lobby may sit under SignInWindow. It switches to `StepUntil` but stays separate from `InLobby`.

`RulesOfScoreStarsDeathAndRecording` doesn't belong in the run-flow file. It checks recording order, star thresholds, invincibility against `isJudgeDie` and coin and diamond scoring, all in one test. The replay file's codec and record-ordering tests are in the same situation. I take them out of these flow files so each file stays on its flow. They should remain covered somewhere focused, and I still need to check where they end up.

After the switch, the remaining run and replay tests must pass unchanged through the shared path. The endless button must still show the locked hint in `Run()` and open `MainMenuWindow` once unlocked. I also need to confirm that `InLobby` waits long enough after the normal-mode tap, since the old copies waited for different lengths of time.